The import command's test only checks the parameter and output counts. It does not check that an imported definition's Grasshopper library dependencies get reported. To cover that, the import test needs the same library-bearing sample file that the manager panel test currently builds inline. That sample should be shared between the two tests, not duplicated.

Right now the manager panel test in ScreenTests builds its library-bearing sample by hand. It takes `Host.SampleFile(null, "Lib.gh")` and rewrites the file text. The rewrite replaces the closing `  }\n}` with a `GHALibraries` block holding one library: Looms 1.2 by Weaver, with a fixed id. I want the import test in CommandTests to use the same file. It should assert that `_-PBImport` prints a "depends on Looms 1.2 (Weaver, …)" line. Copying that long literal into a second test would let the two copies drift apart. So the construction moves into `Host` as `SampleWithLibrary()`, and it returns the path just like the other sample helpers do.

The replacement depends on the sample text ending exactly in `  }\n}`. If the newlines or indentation ever change, it quietly does nothing, and the dependency assertion is the test that would notice. The ScreenTests call site switches to the helper. The import test should pin the summary line and the dependency line together, and also check that a second import still reports "Already in the document".